When browser sign-in returns to the game's local callback, the tab always says "You're logged in", even if the request has no code or carries a state value that doesn't match the one the game sent. The player then believes sign-in worked when it did not. The page should tell the truth. It should confirm login only when the callback has a code and the expected state. Otherwise it should say the player is not logged in and should close the tab and try again in the game.

Right now `Answer` accepts a client on the `TcpListener` and reads the first request line. It sends a 404 for anything that doesn't look like our callback, such as the favicon probe, and returns null so the loop keeps listening. For everything else it writes `DonePage` and returns the line. The caller stores that line as `requestLine` and sets the watcher. So the HTML the browser shows never depends on what the callback actually carries. A denied consent, a missing code, or a stale or foreign state all produce the success message.

I want the page to reflect the same check the game will apply. `ParseCallback` already pulls the code and state out of the request line, so `Answer` can call it on the first line and compare against the expected state. That means `Answer` needs the state as a parameter, and the single call site in the accept loop has to pass `state` through. The success and failure pages share the same head and heading. I'll pull that shared part into a prefix constant and build `DonePage` and a matching not-done page from it, so the styling can't drift between them. I keep the return value exactly as it is: the request line still goes back to the caller, and the real sign-in decision stays where it already is. Only the text in the browser changes. The 200 status also stays, because this is a human-facing page, not an API response.

Edge cases: a null code with a matching state, such as an error redirect, gets the not-logged-in page, and so does a missing or mismatched state. The favicon path is untouched. A test should drive the callback with a good code and state, then with a wrong state and then with no code, and check which sentence the page body contains.